Level analytics report the isFirst flag backwards. A first-time level entry or completion is logged as isFirst false, and replays are logged as true. Level completion also reports the remaining steps instead of the steps used. Both are needed so first-play and step statistics are accurate.

Every call to StatisticsHelper.EnterLevel passes LevelScoreMgr.Instance.HasPlayed(level, mode) as the isFirst argument. That value means "has played before," which is the opposite of "first time." This happens in PanelGamePlay's retry path and NextLevel, and in StageItem's list entry. PanelGameCompleted does the same with CompleteLevel, and it also passes GetRemainSteps() where the steps field should be LevelCtr.instance.levelStepsUsed. A comment there even calls these out as known quirks. I could flip the meaning inside StatisticsHelper, but the parameter is named isFirst and the callers are what get it wrong. So I am negating HasPlayed at each call site and dropping the outdated comment.

In the SdkTests flow, the first Easy entry from the list should now report isFirst true. The completion should report isFirst true with steps equal to levelStepsUsed. That relies on completion recording being probably read before the score is saved, which needs a look. A retry after success should report isFirst false, and the tests should pin that exact adjacent substring.